The spoken-"tab" handling in the text boxes is written out twice, once in Child Check-in and once in this form. The two copies can drift apart. Both forms should keep behaving the same: a dictated "tab" is stripped out and advances focus, while typing a name like "Tabitha" letter by letter is left alone.

Right now this form's TextChanged handler keeps its own copy of the rule. It checks `_textLengths` to see how much the box grew since its last change and records the new length. If the growth is more than one character and a whole-word "tab" matches case-insensitively, it strips every such word, trims the text and calls `MoveToNext`. The Child Check-in form has the same logic inline. Any change to the regex or to the one-character threshold would have to be made in both places. I'm putting the shared part into an internal static helper on `FormChildCheckIn` rather than a new utility class. That form already owns the rule, and the helper takes the dictionary as a parameter, so each form keeps its own length tracking. The helper strips the word and returns whether it did. Each caller then decides what "next" means: here that is `MoveToNext`, which acts like the Next button.

Assigning `box.Text` inside the helper fires TextChanged again. On that second pass the text has shrunk, so the growth check fails and the handler stops. The length also has to be recorded before returning early, or the next single typed letter would be measured against a stale length. A test should check three things. A multi-character insert containing "Tab" is stripped and focus advances. Typing "Tabitha" one letter at a time is left intact. A paste of "tabby" does not match, because only whole words count.